In the dress-up scene, when one of the three chick copies is selected and the player leaves edit mode, the touch-range highlight stays visible on that copy. The old "Touchrangefalse" message goes to the main chick's touch range instead of the copy's, so the copy keeps its edit highlight while its handles go back to normal. Leaving edit mode should clear the touch range of whichever chick is selected, the main one or any copy, so the screen no longer shows an edit highlight on a chick that is not being edited.

The toggle in EditStart branches on Pre, one branch for the main chick (Pre == 0) and one for each copy. Each branch turns the selected character's collider and IK handle renderers back on. Each also sends "Touchrangefalse" and "checke0", switches EditButton back to the EditMOVE icon and deactivates Editcheck. The copy branches already use their own Pre1/Pre2/Pre3 handles, such as Pre1RightfootIK. The "Touchrangefalse" message does not follow that pattern: every branch sends it to Touchrange, the main chick's field. A comment even explains this as intended. The result is that the main chick's touch range gets cleared and the selected copy's is never cleared.

The fix is to send "Touchrangefalse" to Pre1Touchrange, Pre2Touchrange and Pre3Touchrange in their own branches. That is consistent with how those branches already address the copy's handles. I leave "checke0" going to objtiyoko in every branch. It seems to reset a shared edit check on the main object rather than a per-character state, though I should confirm what receives it before relying on that. I am not merging the four branches into one parameterised routine here. The blocks are long and nearly identical, but restructuring them would make this fix harder to review. Two comments need rewording. One says the branches differ only in the icon, Editcheck and the tween target. The other says both messages deliberately go to the main character. Both will be wrong once this changes, and both should describe the real split instead.

The Pre fields need a check. Pre1Touchrange, Pre2Touchrange and Pre3Touchrange must be assigned in the scene. Otherwise SendMessage on a null reference throws on exit from edit mode. The objects they point to also need a receiver for "Touchrangefalse", probably TouchrangeFaed, as the main Touchrange has.

A test should build the chick with its copies and select each Pre value in turn. It should enter and leave edit mode and assert that the selected character's touch range is the one that fades. It should also assert that no "has no receiver" error appears apart from the known DustSelector "select" message. The Pre == 0 case should still clear the main Touchrange.